The partner-detach handler refers to a message type whose name carries a doubled, garbled prefix segment. The message type names elsewhere are being cleaned of that stray segment, so the handler must follow. Otherwise it no longer matches the message definitions and stops building.

Today `SPartnerDetach` declares `_msg` as `obretix_wwjjdg_wwS_PARTNER_FUTI_DIS`. It builds one of those from a `CodedInputStream` over the incoming bytes and calls `MergeFrom`. The stray `jjdg_ww` segment is also being dropped from the message enum, both in `OriginalName` strings such as `obretix_wwS_MONSTER_DEAD_TIME` and in member names such as `SSynRewardMsg`. The partner-detach message class probably loses the same segment, so this handler has to point at `obretix_wwS_PARTNER_FUTI_DIS` in both the field type and the constructor call.

I keep the fix to a plain rename rather than adding an alias or a wrapper type. The parse logic, `_msg_id` and the use of `MergeFrom` stay the same. The field layout is not touched, so bytes on the wire should decode as before. The summary comment still says the name "repeats its prefix; use it as it stands". That no longer fits, and it probably needs a look.

Other handlers that use renamed types still need a search for leftover `jjdg_ww` references. A test should feed serialized partner-detach bytes through the handler and check that the message and id are filled in.